When the changes view is filled per project, files in nested folders should always be checked against the project actually being walked, including the "hide files not in project" filter. Today the folder-walking helpers read the view model's own ProjectFullPath instead. The current project loop only gets the right path because it wraps the provider to throw that argument away, which is fragile and easy to break. Nested-folder results should depend only on the project being scanned, not on whatever path the view model holds.

Right now the per-project fill loop calls FillSubFolders with a lambda that forwards the folder and the hide flag but swaps the third argument for projectInfo.ProjectFullPath. Deeper down, FillSubFiles calls the provider with the view model property ProjectFullPath. So the helpers themselves always pass the view model's path, and the lambda quietly overwrites it. The lambda is also handed down unchanged through every level of recursion in the Where clause. That works only by accident. Anyone who calls FillSubFolders or FillSubFiles with a plain provider would filter nested files against the view model's path. When several projects are listed, that path is probably not the one being walked. It also makes the code misleading to read.

I'd rather make the project path explicit. I'll add a projectFullPath parameter to both helpers, pass it through the recursion, and give it to the provider in FillSubFiles. The caller then passes the raw provider together with projectInfo.ProjectFullPath, and the wrapping lambda goes away. I'm not fixing it by keeping the lambda and removing the property read. The helpers would still take an argument they cannot use properly, and the dependency would stay hidden. Other callers of these private helpers, if there are any, still need a look so they supply a proper path. The recursion shape and the eager evaluation of every branch inside the Where stay as they are.

A test should set the view model's ProjectFullPath to one project and fill another project that has files two or more folders deep, with HideProjectFilesNotInProject on. It should check that the provider receives the walked project's full path at every depth, and that only non-empty branches end up in the folder tree.